On the console, if the save file is empty or corrupt, loading the high scores falls back to the defaults, but the next attempt to save the scores does not get written. A bad save file should not stop the game from writing a fresh one. After a failed load, the next save should succeed normally.

Right now both the save and load paths open a FileStream and then call the XmlSerializer. They close the stream and dispose the storage container only after serialization succeeds. When the file is empty, Deserialize throws, and the surrounding catch swallows the exception. The stream and container are then left open. On the console, the next SaveHighScores call probably can't open the container or create the file while that handle is still held, so the write silently fails. The save path has the same flaw if Serialize throws.

I'll wrap the serializer work in try/finally so that stream.Close() and container.Dispose() always run, and leave the existing outer catch to decide what data to fall back to. I'm choosing this over a using block on the stream because the container has to be released too, and one finally covers both. A test should set up the console path with an empty savegame.sav and load it. It should check that a default name such as "Ben Eiteef" comes back, then save, and assert that the file now contains that name.